In the café order window's double-click handlers, the local variables have misleading names. `isOpen` holds the popup's dialog result, and `fejl` is true when the undo found the order. This makes the error popup's trigger read backwards. Please rename them so the code reads correctly. Behaviour should stay unchanged.

In both double-click handlers, `popWindow.ShowDialog()` goes into a `bool?` named `isOpen`. The comment right above it says the popup only closes through Close() without setting DialogResult, so ShowDialog returns false whenever it closes. The value is the dialog result, not whether the window is open. In the undo handler, `ordreListe.Fortryd(...)` is stored in `fejl` ("error"). The code shows `PopFejl` when that value is false, so the bool really means "found". The probable risk is that reading `if (!fejl)` as "if no error, show the error popup" invites someone to "fix" the logic the wrong way.

I rename `isOpen` to `dialogResult` in both handlers and `fejl` to `fundet`. I keep every condition exactly as it is. No other code refers to these locals. It is still worth a look at `Fortryd` to confirm it returns true on success. A test should pin down three cases: a found order shows no error popup, a missing one shows `PopFejl`, and `Færdig` still adds the order number.